When I print a chart report, the preview shows the four charts on their own pages. Pressing Print in the preview dialog renders the document again, and that second render does not start with the first chart, so the printed pages come out wrong. Every render of the document should begin with Chart1.

In ButtonPrint_Click, downloadingChartIndex doubles as the page counter. PreparePrintPage advances it as it fills pages. The comment says the counter is reset before the preview and again after it, which covers one render per preview. The preview dialog renders the document once to display it, and its own Print button renders the same PrintDocument a second time. Nothing resets the counter between those two renders, so the second one starts wherever the first stopped. I could reset the counter once the last page is printed inside PreparePrintPage. That breaks if a render is cut off early. The document's BeginPrint event fires at the start of every render, whoever triggers it, so I hook a reset there. I keep the existing reset before the preview and reword the comment to cover both points.

A test should open the report, trigger btnPrint, find the MIPrintPreviewDialog and render its Document twice with a PreviewPrintController. It should assert that each render yields four pages and that no exception is raised. The test's Run helper needs an optional callback that runs after the charts are drawn, so it can press Print at the right moment.